The helper code behind the DorvaRex driver-editor script functions names the same server kinds differently from file to file. The same kind appears as OPC_DA_Client, OPC_DA_CLIENT, OPCDACLIENT or DAClient, and the database kind as DatabaseClient, DATABASE or DB. Because these cannot all be members of one enum, the helpers probably no longer build together, and they are hard to read side by side. I want every helper to use one consistent set of names for Database, protocol Driver, OPC DA Client, OPC UA Client and OPC HDA Client. The header get and set functions should keep behaving exactly as they do now.

In this file, the header getter and setter branch on the result of `GetDriverServerType(type)`. OPC HDA is refused with a warning built from `TordaLin_GetHeader_InvalidFunctionality` or `TordaLin_SetHeader_InvalidFunctionality`. Database, OPC DA and OPC UA each get their own document cast (`DBDocument`, `OPCDADocument`, `OPCUADocument`) or their own editor (`DBEditor`, `OPCDAEditor`, `OPCUAEditor`). Any other kind that is not a vendor driver is logged as an invalid parameter. Further down, the parent folder comes from `Paths.OPCUAClientPath` or `Paths.OPCDAClientPath` for the two client kinds. All of this refers to the kinds as `OPC_HDA_Client`, `OPC_DA_Client`, `OPC_UA_Client` and `DatabaseClient`.

The trouble is that each helper file picked its own spelling for the same members. The SetTagChangedOnWrite helper uses `DATABASE` and `OPC_UA_CLIENT`. The trigger helper uses `OPCHDACLIENT` and `PROTOCOL_DRIVER`. The refresh-time helper uses `HDAClient` and `DAClient`. The append-tags code uses `OPC`, `HDA`, `ADS`, `DA` and `DB`. There is one `ServerType` enum, so at most one of these spellings can be real. I settle on `Database`, `Driver`, `OPCDaClient`, `OPCUaClient` and `OPCHdaClient` and rename every reference to match.

I could instead add alias members with equal values so that the old spellings keep working. That fails for the switch-based helpers, because C# rejects two case labels with the same constant value. It would also leave the naming mess in place. A single set of names, used everywhere, is the cleaner fix. For this file the edit is purely a rename of the constants in the comparisons. The order of the checks, the log messages, which document type is cast, which editor is created and the folder choice all stay as they are.

The other helpers need the same rename. In the append-tags switch, the vendor-driver case falls through with a `goto case` to the shared document lookup, and that target has to become `Database` now that `ADS` is gone. The name map that feeds `GetDriverServerType` gains entries keyed by `ToString()` of the non-driver kinds, and the editor list turns into a map from kind to editor, so lookups by kind no longer depend on array order.

The edge case to watch is string conversion. Renaming a member changes its `ToString()`, and the map keys are built that way. Anything that stores or compares these names as text needs a look, such as a saved Server field (which the comments say reads Driver for vendor drivers) or script arguments. I also still need to check how script-facing names like "OPC DA Client" reach the map. The readable names in the log messages are literal strings, so they do not change.

A test should pin down that `GetDriverServerType` returns the expected member for each kind. It should check that getting and setting a header for a database, OPC DA and OPC UA document still picks the matching document and editor, that OPC HDA is still refused with the invalid-functionality warning, and that an unknown kind still logs the invalid-parameter message. It should also check that the OPC UA and OPC DA parent folders still resolve to their own client paths.